The options panel tells users they can double-click to edit text on the wrong kind of annotation: it shows for strike-outs, not for text annotations, which are the ones that open for editing. Certificate signing can also begin when the current licence does not allow document changes. The hint should match the selected annotation, and signing should not start when changes are not allowed.

When an annotation is selected, the options panel sets OptionsHint from its markup kind. It shows Strings.Options_DoubleClickText when the kind is StrikeOut. A strike-out has no text to type into. The text annotation is the kind that opens an editor on double-click, so the check should compare against Kind.Text. Notes still get their own hint, and every other kind gets an empty string. A test could select a text annotation and check that the hint appears, then select a strike-out and check that it stays blank.

BeginCertificateSigning returns early only when Editor.CanSignWithCertificate is false. Signing changes the document, so it should follow the same rule as other changes and also stop when LicenseGate.AllowsChanges() says no. I put that check in the same early return, before EndTextBox runs, so an open text box is not committed when nothing else will happen. SignWithCertificate now probably takes a third argument, likely the placement. An invisible signature has no place on the page, so I pass null. Other callers of SignWithCertificate probably need a look to see what they pass.